Saving the problem status settings should push the status drop-down choices to the mapped SharePoint lists. Right now that step names a kind of choice update that the team settings probably do not define, so the status choices never reach SharePoint.

After saving, this routine reads objTeamSettings.intProblemDropDownAutoUpdateChoiceFields. Mode 0 calls UpdateChoiceListsToSharePoint without asking. Mode 1 first asks, "Do you want to update the status drop down list in all the mapped SharePoint Lists?", and calls it only on Yes. Any other value never pushes. Both calls pass cTeamSettings.CHOICE_UPDATE.eStatus. The CHOICE_UPDATE enum probably names the status member ProblemStatus, in line with the Problem-prefixed settings such as dicProblemCategories, so eStatus no longer resolves.

I will point both calls at CHOICE_UPDATE.ProblemStatus rather than add an eStatus alias to the enum. An alias would leave two names for the same update. The mode branching and the prompt text stay as they are. I still need to search the project for any other eStatus references.

A test should check three things:
- mode 0 triggers the status update once, with no prompt;
- mode 1 triggers it only when the user answers Yes;
- any other mode never calls UpdateChoiceListsToSharePoint.